Camera setup for cutscenes has three problems. The helper that puts a virtual camera on the Cinemachine tracks overwrites every shot on a track, but only the first shot should change. The helper for activation tracks overwrites the clips' own assets with the camera's GameObject or null, which breaks those clips, when it should only point the track at that GameObject. And when the "<<début destruction territoire " object cannot be found, a critical message is shown but processing of that entry carries on anyway.

In both timeline helpers the loop over a track's clips tracks a `clipIndex` that is only ever bumped by `+= 0`. The `clipIndex == 0` guard is therefore always true. The Cinemachine helper writes `_vcam` into `VirtualCamera.defaultValue` of every `CinemachineShot`, not just the first one, so its real effect matches its doc comment but not the intended first-shot rule. Changing the bump to `clipIndex++` restores the intended "first clip only" rule. I am also tightening the comment so it says "first shot".

The activation helper has a second, deeper problem. It assigns `eachClip.asset` to the camera's GameObject or to null. That replaces the clip's playable asset rather than saying which object the activation track drives. What an activation track acts on is its generic binding on the director, so the right call is `_playableDirector.SetGenericBinding(eachTrack, ...)`, with the GameObject or null. I keep that under the first-clip guard, which means a track with no clips is left unbound. That matches the reworded doc comment: "tracks that have a clip". Since the binding is per track, doing it once per track is enough, and the index fix is what stops it being set again for every clip.

In the loop near the top, the missing-object branch only logs through `MSG.AffCriticalInfo`. The code after the if/else probably still runs for that entry and may depend on what was found, so I add a `continue` to skip the entry cleanly.

Tests should check three things. On a Cinemachine track with several shots, only the first shot's camera changes. On an activation track, the clip asset stays intact while the director's binding equals the vcam's GameObject, or null when no camera is given. And a missing object skips the entry without raising an error.